The gift-bag reward code in MoNeoCollision builds its strings with a needless empty-string concatenation ("string.Empty + ..."). This adds noise and misleads readers into looking for a purpose that isn't there. The code should read plainly while assigning exactly the same reward values as today.

When the hooked object is a gift bag, the code sets secret_gift_bag to the object's tag. If that tag is "Money", it then scans GameController.instance.scoreGift for an entry containing the object's name and takes the text after ")" as the reward. Both assignments prepend string.Empty. In C#, concatenating an empty string with a string gives the same value, except that a null operand becomes an empty string. Substring never returns null. A GameObject tag is probably never null in practice either, though that is worth a quick check. So the prefix does nothing except make the intent harder to read.

I'm dropping the prefix in both places rather than rewriting the lookup, so that behaviour stays the same. The loop still keeps overwriting on every match, and IndexOf(")") returning -1 still yields the whole entry. A test should confirm that a "Money" bag still gets the substring after ")" and that other tags stay unchanged. Similar concatenations elsewhere in the project could probably be cleaned up the same way.